The shift-handover screen and several other print paths decide what to do from the printer config's `print_type` using bare numbers: 0 for "no printer set up", 1 for USB, and so on. Readers have to guess what each number means, and the numbers are repeated across many view models. I want these checks written against the named printer types, so the intent is clear where it is read. Print behaviour must not change at all.

Today the handover view model compares `print_type` with literal 0 before the summary print, the detail print and the handover-with-print paths. Each shows "请先设置打印机" and returns. In the ticket printing path, 1 selects `PrintProvider().PrintWindow` against `print_name`, and any other type goes down the text print path. The same literals appear in the trade and pre-detail views, the member views, the floating window, the order manager, the settings screen's blank-line visibility, and the print-test dispatch for types 1 to 5. The printer type enum already names these values: Default, USB, NetWork, SeriapPort, LPT and DriveFree. The order manager reaches it as `Cash.Model.Enum.PrinterType`. I'll compare against `(int)PrinterType.X` and leave `print_type` as an int. Retyping the model field would touch whatever maps it to storage, which is more than a readability fix should risk.

Behaviour has to stay identical, so the enum members must equal the old literals, 0 through 5 in the order the print-test branches imply. A test should pin exactly that mapping. The null cases keep their meaning. `Query()?.print_type == (int)PrinterType.Default` is still false for a null config, so printing goes ahead just as before. The ticket branch and the settings check still dereference the config without `?.`, unchanged. Each touched file that doesn't already import the enum's namespace needs a `using` or the qualified name. That still needs a look per file.